Uploads fail or get garbled when a file's EXIF data or its file name holds characters that an HTTP header cannot carry, such as line breaks in the XML or non-ASCII names. Both values need to reach the server intact, whatever characters they contain.

Right now the upload request puts gsFile.exifDataAsXML into an "Exif" header and fileName into "fileGUID" as raw text. XML from EXIF often has newlines, and names can have non-ASCII characters. Header values can't hold control characters, so Headers.Add can throw, and non-ASCII text may be mangled on the wire. I'll Base64-encode both values through a helper, sEncodeBase64. Base64 output is plain ASCII, so the fileGUID header name and the request layout stay as they are. I'm renaming the EXIF header to "Exif64" so the server can tell encoded data from the old raw header.

The server side, which is probably among the other files changing, has to decode "Exif64" and now "fileGUID" too. The helper should use UTF-8 and should return empty text rather than fail when there's no EXIF XML. Tests should round-trip XML with line breaks and a non-ASCII file name, and cover empty EXIF.